When the toolbox opens the drawing canvas, the captured background sometimes still contains the toolbox itself. The same happens when the picture is saved: the toolbar shows up in the image. Hiding the toolbar should give a clean capture of what lies beneath it. It matters because the saved picture and the canvas background should never show the toolbar, which is especially visible on Mono.

Today Paint_Toolbox sets Me.Visible = False and then calls CopyFromScreen straight away. It does this both when it opens the window and when it saves the screen into bg_screen. Hiding a form does not repaint the desktop or canvas beneath it at once. That repaint happens through messages that the UI thread has not yet handled, so the grab still picks up the toolbar's pixels. The fix I am going with is to pump messages with Application.DoEvents(), wait briefly with Thread.Sleep(100) so the compositor and other windows can redraw, and pump again before the capture. A plain Refresh on the toolbar would not help, because the area that needs redrawing belongs to other windows. The delay is a heuristic, and a slow machine could still need longer. DoEvents also lets user input run while the toolbar is hidden, which should be acceptable for such a short window.

There is a knock-on problem. On Mono, hiding the toolbar probably drops its TopMost, so after it is shown again the Paint_Draw canvas can end up on top of it. Paint_Draw therefore needs an Activated handler that calls Paint_Toolbox.BringToFront(). A test should check that neither the saved image nor the captured background contains toolbar pixels, and that the toolbar stays above the canvas afterwards.